Our data-object enums give many values more than one name. For example, EAbflussart.Drossel is the same value as Druckabfluss, EMaterialart.SonstigesMaterial is the same as Unbekannt, and ENeigungsklasse.flach is the same as eins. Readers of the Hystem import and other code cannot tell whether these are distinct cases. Each enum value should have exactly one name, and every use should refer to it by that name. Imported data and stored numeric values must stay exactly as they are.

The Hystem pipe import reads the first character of the flow-type field. A 'D' sets rohr.Abflussart to EAbflussart.Drossel, which is only an alias of Druckabfluss. A 'K' sets Kreis, an alias of Freispiegelabfluss. A blank material field becomes SonstigesMaterial, which equals Unbekannt. A slope class nki outside 1 to 5 falls back to ENeigungsklasse.flach, which equals 1, and the warning prints (int)flach. Because the aliases share their values, the names suggest distinctions that do not exist. Throughout the project the enums are being reduced to their canonical members, so these aliases go away and this file has to use Druckabfluss, Freispiegelabfluss, Unbekannt and eins. Every value stays numerically identical, including the 1 in the warning text. The comment above the slope fallback still says "flach", and it probably deserves a wording check.

I could mark the aliases [Obsolete] instead of deleting them. Deleting them lets the compiler find every remaining use, which is why I prefer it. One risk still needs a look: any place that persists or parses enum names as strings, such as Enum.Parse on "Kreis" or XML export of names, would break once an alias is gone. Tests should pin the import results: 'D' gives Druckabfluss, 'K' gives Freispiegelabfluss, a blank material gives Unbekannt, and nki of 0 or 6 gives eins with a warning that reports 1.